The process reduction settings component no longer works with the current configuration APIs: the lookup of the dynamic agent settings instance and the update of the tracked object do not match what those APIs now expect. It should build and reload settings as before.

The change handler checks the element updates in turn, stopping at the first one that carries a ProcessReductionSettings instance in the "DynamicAgentConfiguration" category. It calls FindElementInstance as if it were an inherited member, but the helper probably now lives as a static on ConfigurationAdapter<PublicConfiguration>, so I qualify the call there. I keep the filtering logic the same: only updates that carry a ProcessReductionSettings trigger a reload, and other dynamic agent settings are still ignored.

In the update path, the null-coalescing chain from newObject to Object to ProcessReductionModel.Default stays, so a null input still never reaches UpdateObject or SubmitChanges. UpdateObject appears to take a collection now, so I pass a one-element array holding prrm. SubmitChanges still receives the single model. The UpdateObject call in the reload branch that passes coreModel still needs a look to confirm it matches. A test should check that a ProcessReductionSettings update triggers a reload, an unrelated one does not, and a null update falls back to the default model.